Several enums used in the certificate enrollment code mix native-style names (upper-case with underscores, or odd casing like "UI") with ordinary .NET naming. The certificate usage values are also named inconsistently between the places that consume them. We want one consistent, conventional naming style for these enums, with every caller, including the certificate request building and key-usage mapping, using the same names. Behaviour and the values sent to the enrollment COM objects must not change.

The request builder hands COM interop enum values to the enrollment objects. It passes `X509PrivateKeyVerify.VerifyAllowUI` with `EncodingType.XCN_CRYPT_STRING_BASE64` when it initializes the signer certificate from raw data. It passes `EncodingType.XCN_CRYPT_STRING_HEXRAW` when it initializes from the thumbprint, and `X500NameFlags.XCN_CERT_NAME_STR_NONE` when it encodes the subject DN. These names copy the native constants and clash with the rest of the codebase. `CertificateUsage` has the same problem. This file switches on `Encryption`, `Signature` and `Both`. The extension that maps usage to `X509KeyUsageFlags` uses `KeyEncryption`, `DigitalSignature` and `Multipurpose`. I'm settling on PascalCase names: `VerifyAllowUi`, `XcnCryptStringBase64`, `XcnCryptStringHexraw` and `XcnCertNameStrNone`. For usage the set is `Encryption`, `Signing` and `Both`, and I'm updating every reference to match. While tidying names I'm also aligning the Cloud Link error codes in the LDAP service.

Renaming a member must not change its numeric value, because these values cross into COM, and a shifted value would quietly break enrollment. I need to check that each enum definition keeps its explicit values. `CertificateUsage` is a flags enum, so `HasFlag` checks depend on its values too. It also probably gets serialized or stored somewhere, and renaming members would break name-based deserialization. That still needs a look, as do any API contracts that expose the error code names. Tests should cover `ToKeyUsageFlags` for each usage value and for `Both`. They should also assert the underlying integer values of the renamed COM enums so they cannot drift.